The bull picker's list of last-ordered bulls ("Bull selection type 01" on the aldero inseminator order screen) has no UI test for its order. Users expect the bull they ordered most recently at the top, even if it was ordered earlier too, so they can repeat a recent order quickly. Add an end-to-end test that orders two bulls for Lotti, then orders one of them again, and checks that the re-ordered bull appears above the other in that list.

The existing breeding tests cover picking bulls from the catalogue and remembering a typed bull's type. Nothing checks how the last-ordered list is sorted. To test that, I first need orders in the history, which means driving the whole flow several times. I will put that flow in a private helper, Order, that takes the bull names. It opens Lotti's calendar entry "Order aldero inseminator". For the first bull it taps the image in the "Bull type" row. For each further bull it taps the image in the row of "CH 120.0009.0001.2", which is probably where the next slot appears once a bull is chosen. Each time it picks from the catalogue ("Bull selection type 02"). It chooses Seetal as region only when the region image sits directly after its label, which probably means no region is set yet. Then it works the recording-message control, submits, confirms the success message and waits for the screen to settle.

Ordering probably needs a phone number, so the test first saves one in the user profile. It then orders Vigor and Huray together, returns home via HealthTests.Home, and orders Vigor alone. Finally it opens the order screen, switches to "Bull selection type 01", and captures the shown items. It asserts that Vigor's index is before Huray's, putting the captured text in the failure message.

Tapping Vigor afterwards closes the picker so the app is left in a clean state. An edge case is that both bulls must be visible at once. Shown waits for both, so a missing entry fails clearly rather than producing a misleading index comparison.